Several query forms have Load handlers named after other forms, apparently left over from copying. Examples are a sales-order shortage summary form whose handler is still called FrmD_订单缺货汇总_Load, and several forms whose handlers are named "销售查询". Each handler should be named after its own form, so code is easier to navigate and duplicate names stop causing confusion.

In this form, InitializeComponent wires this.Load to FrmD_订单缺货汇总_Load. That handler sets up the grids, and its comment says columns are bound only through DataPropertyName, with auto-generation left off. The name does not match the form it lives in. The same stale name also appears in the by-product summary form, and two other forms share FrmQ_销售查询_Load. Someone searching for a form's load logic lands in the wrong place.

The fix is a pure rename. I give the method the form's name, FrmQ_销售订单缺货汇总_Load, and update the EventHandler subscription in the same file. If only one of the two changes, the build breaks. The handler body stays exactly as it is. I do the same in the sibling forms. Before finishing, I still need to search for any other references to the old names, for example a designer file or a direct call. A build plus opening each form, to confirm the grids still load without auto-generated columns, is enough to check it.